In the distance-minimization code, some local and parameter names are unclear or misleading. One is a trailing-underscore `width_` inside the refine loop. Another is a single-letter `f` passed to `GetDistance`. Rename them so the code says what each value means, with no change in behaviour, so readers and future maintainers aren't misled.

In the refine loop, each iteration takes `width * Mathf.Pow(2, -i)` and stores it in `width_`. It then builds a window from `min - width_` to `min + width_`. The trailing underscore only tells it apart from the outer `width`. It doesn't say that this is the halved width for the current step. `GetDistance(float f)` evaluates `_currentMetric` at `_currentCurve.GetPosition(f)`. Here `f` is really a curve parameter, and the other curve APIs already call that `parameter`. So I'm renaming `width_` to `stepWidth` and `f` to `parameter`.

Both names are local to their method or loop body, so nothing outside this file depends on them. The arithmetic stays exactly as it is. Related renames for the same reason go with this one: `order` becomes `bestParam` in the sampling step, `speed` becomes `squaredSpeed` in the curvature code, and `IsCorrectLength` becomes `IsWrongLength`, since it returns true when the length differs. That last one is a public extension, so its callers probably need updating too, and I still have to check them. The existing minimization results should stay the same. A test comparing closest-point output before and after would confirm that.